The chart pane view models use local variable names that mislead. In the eight-line band pane, every line is called fastData or slowData with a numeric suffix, which suggests a fast/slow moving-average crossover. In fact each line is the same 50-period average of a different series: the price, the mean, or one of the upper and lower bands. The two-symbol pane also uses fast/slow names for two symbols, the RSI pane calls its series queue1, and the split titles sit in arr1String. Each variable should be named for what it holds, so the panes are easier to read and maintain. What the charts display must not change.

Right now the eight-line pane constructor splits strTitles on commas into arr1String. It then builds eight XyDataSeries<DateTime, double> objects. Each one takes its name from one slot of that array, receives the 50-period MovingAverage of a PriceSeries's CloseData, and is added to ChartSeriesViewModels with its own colour. The variables are named fastData, slowData, fastData1, slowData1, and so on up to slowData3, but nothing in the pane is fast or slow. The comment says all eight lines are smoothed the same way. What tells them apart is the source: pricesSeries, pricesMean, pricesU3, pricesU2, pricesU1, pricesL1, pricesL2, pricesL3. PricePaneViewModel_TwoLines_VT repeats the fast/slow naming for prices_SymOne and prices_SymTwo. SecondChartsPane_VT puts Rsi(14) into a series called queue1.

The cause is naming that says nothing true about the data. It matters most in the band pane. There, the band comment pairs U1 with L1, U2 with L2, and U3 with L3 by colour. Checking that pairing means translating fastData2 to U1 and slowData2 to L1 by hand. If the series are named after their sources (seriesData, meanData, u3Data through l3Data), the colour pairing can be read straight off the code. The same fix applies elsewhere: symOneData and symTwoData for the two-symbol pane, rsiData for the oscillator, and strTitleArray for the split titles.

The repetition in the band pane also invites a bigger refactor. Eight near-identical blocks could become a loop over parallel arrays of sources and colours. I am not doing that here. A loop would change how the ordering between titles, sources and colours is expressed, which is exactly the part a reviewer would need to check closely. A plain rename of locals is easy to review line by line and cannot shift which title, source or colour ends up on which line. The companion edits in the view-model file follow the same idea. They fix m_Tlist, the priceSeriesAdjustenTemp typo and the misleading nCountSymbolTwo, and they leave logic alone.

These are all method-local identifiers, so nothing outside the constructors refers to them. No other callers or bindings need updating. The series order added to ChartSeriesViewModels stays the same, and so do the colours. So does YAxisId "Secondary" on the second symbol's line, which the comment ties to an axis declared in VTChart.xaml. The documented requirement also stays in force: strTitles must contain at least eight comma-separated, untrimmed names, or reading a name throws IndexOutOfRangeException. The rename does not touch that precondition. Any change to it is a separate concern.

For edge cases, the only real risk in a rename like this is a copy slip, such as one line appending pricesL2 data while its name still points at another slot. In every block I will check that the title index, the price source and the colour all match what they were before. I will also check that each ChartSeriesViewModel wraps the variable that was just filled, not its neighbour.

A test should pin the observable output so that this rename and any later refactor can be checked against it. For the band pane with eight titles, it should check that ChartSeriesViewModels holds eight series in order, that the names match the split titles, and that the colours are blue, red, green, cyan, amber, amber, cyan, green. For the two-line pane, it should check the two symbol names, with the second series on the "Secondary" axis. For the RSI pane, it should check a single yellow series with one point per timestamp.